The thread tests in the Action3D test class are hard to read because their local variables have meaningless names. In the thread-checking helper, the threads returned for a solid sit in a variable called `array`. The test methods use `b` for each per-item result and `list` for their test-item tables. The word "array" is already overloaded here, since some tests are about thread arrays. Please rename these locals so their purpose is obvious, and keep the tests' behaviour exactly as it is. The goal is easier review and maintenance.

The helper that checks threads takes a solid by handle and calls `GetThreadsInPart(true, true, true)`, keeping `.Values.First()` in a local named `array`. For axis "Z" or "X" it loops from 0 to `Length - 1` and compares each element's `Translation` component with the next one's. If two match, it sets `zCheck`. It also records the current value in `actual0`. Each test method then calls `CheckTreads` or `CheckTreadsInArray` once for each `TestItem_Thread`, except `test_a3dm_Thread_3Dhole`, which calls `CheckTreads` once with fixed handles. It stores each result in `b` and folds it into `res` with `&=`. The tables of items are declared as `TestItem_Thread[] list`.

The names themselves are the problem. `array` is misleading, because the file has tests named `test_a3dm_Thread_InArray` and `test_a3dm_Thread_ArrayOfArrays`, which use `CheckTreadsInArray`. In those, "array" means a geometric array of parts, not a C# array. A reader scanning the helper could easily think `array` refers to that kind of array. `b` tells nothing about what it holds, and `list` is not even a list. I plan to rename them `threads`, `threadsOk` and `testItems`.

I could go further. I could collapse the `TestItem_Thread[] x = null;` followed by assignment into one declaration, or drop the `b` local and write `res &= Check...(...)` directly. I could also fix the `CheckTreads` spelling. That last one is a method name and may be called from elsewhere in the project, so it is out of scope unless I check all its callers. I am keeping this to local renames only, so the change is purely mechanical and easy to verify. Keeping the `threadsOk` local also keeps the chance to set a breakpoint on each item's result. I am also leaving the order of statements, the loop bounds and the exact floating-point equality comparisons untouched, even though comparing doubles with `==` is questionable. Changing that would change behaviour.

Edge cases only matter in that nothing may shift. The loop bound stays `threads.Length - 1`, so the `i + 1` index stays in range just as before. The method that wraps its body in `McContext.PushTestingMode(true)` and `Regenerate(true)` keeps that structure. Only the locals inside it change name. The comment about the array check using only the start handle stays next to the `CheckTreadsInArray` call. In each method, the renamed locals must not collide with any other name in scope. The only other locals nearby are `res`, `item`, `hSol`, `hP1` and `hP2`, so `threadsOk` and `testItems` are free. In the helper, `threads` must not clash with a field. It probably does not, but I will confirm when building.

Nothing outside this file needs to change. All the renamed identifiers are method-local, and no public signatures, test command names or `CommandFlags` attributes change. Handle numbers and axis strings in the `TestItem_Thread` tables stay exactly as they are.

No new test is needed, since this is a rename within the tests themselves. It is enough to confirm that the project still compiles. Then I will run `test_a3dm_Thread_3Dhole`, `test_a3dm_Thread_Independent`, `test_a3dm_Thread_InArray`, `test_a3dm_Thread_ArrayOfArrays` and the X-axis test on their drawings, and check that each reports the same result through `Common.SetTestResult` as before.